Edits on the timeline (output settings, device settings, recording length, locks, audio, DMX channels) cannot be undone. Users want undo and redo for these edits. When an edit is written or undone, each timeline row should still redraw only when its own output changed.

Today each row in DeviceTimeline reads the written notification and picks written.Outputs when row.IsFixedOutput is true, or written.DynamicOutputs when it is not. It keeps that list as an IReadOnlyList<int> and redraws when the list contains row.OutputIndex. The notification's two fields are changing to something that only promises IReadOnlyCollection<int>, so the row check has to accept that wider type. Writes made by restoring a history step will probably report their outputs as an unordered set. Only membership matters here, so the narrower promise costs nothing. If the source is a set, Contains probably becomes a hash lookup rather than a scan.

I also want to drop the AbyssBridge.Models, NortaRio.Contracts.Bridge and NortaRio.Dialogs usings, which look unused. The build will confirm that. A test should check that a write touching only a DMX index redraws the dynamic rows with that index and skips the fixed-output rows that share the number. It should also check that undoing an edit triggers the same redraw.